In several combined-functions views, the ItemsSource change hook is attached to the table through one object at construction, but the Loaded and Unloaded handlers detach and re-attach it through a different variable, `observableCollection`. The hook set at construction is therefore probably never removed on unload, which can keep unloaded views alive and leave the reaction unreliable after reload. The handler's name should also say what it does.

The constructor calls `itemsSourceDescriptor?.AddValueChanged(this.ReferenceTable, ...)`, and the comment rightly says the descriptor holds a strong reference to the handler. The Loaded and Unloaded lambdas, though, call `RemoveValueChanged` and `AddValueChanged` on `observableCollection`. What that variable refers to is unclear, but it is not the descriptor that did the first subscription. So unloading probably never detaches that subscription, and the control stays reachable through the descriptor. Reloading may also add a second, separate hook. I'll point both lambdas at `itemsSourceDescriptor`, so that the same object that subscribes also unsubscribes. Calling remove before add on Loaded keeps exactly one subscription, even when Loaded follows right after construction, because removing a handler that is not attached does nothing. The `?.` still skips everything when the descriptor is null.

While I'm here I'll rename `ThisIsCalledWhenPropertyIsChanged` to `OnItemsSourceChanged`, including its summary-commented definition. The sibling views have the same naming, and the ValueTable view has the same mismatched variable, so they get the same fix. Views that already use their descriptor consistently only need the rename. A test should check three things: after Unloaded, changing ItemsSource does not invoke the handler; after a reload, it invokes the handler exactly once; and an unloaded view can be garbage-collected.